Drawing a menu button changes the button's own rect. The hover/press scale is applied to the stored rect, so it grows or drifts over frames unless the caller resets it before every draw. Drawing should leave the rect the caller set untouched.

In Button's draw code, the rect is scaled by animScale around its centre. Half the extra width and height is subtracted from x and y, then width and height are multiplied, and GUI.DrawTexture draws with that rect. Because this writes to the field itself, each frame scales the result of the previous frame. It only stays stable when the caller reassigns rect on every OnGUI, as the current test does. Any code that reads button.rect afterwards, such as the hit test for the next click, probably sees a moved and enlarged rectangle.

The fix is to copy rect into a local Rect, apply the centring offset and scale to that copy, and draw with it. The offset still uses the unscaled rect's width and height, so the centring maths stays the same. Rect is a struct, so the assignment is a real copy.

ButtonPlay, RepeatButton and Switcher have the same pattern and need the same treatment. PlayerNameField has a similar problem: it appends the caret to its stored text. A test should set each rect once, drive hover and press, and assert that the rects and the field's text come back exactly as they were set.